The host's keyboard handling and its two-way bridge with the page have no tests. Nothing checks that the page can call into the host or that host events reach the page. Key handling reads only the key code, so modifier combinations such as Ctrl+Q cannot be told apart from the plain key. I want tests that cover these paths, and key handling that respects modifiers.

The test helper can already build a project and start the form, but a test has no way to see what the host sends to the page. It also has no way to deliver key events the way the real form receives them. I'll give it a page constant whose Scriptonit__Callback appends each "name=data" line to cb.txt in the project. Test files can then assert on what the host sent, including data that contains CRLF and quotes. For input, I'll raise events through the protected On... methods, looked up on Control by reflection with the event-args type. Invoking them dispatches virtually, so the form's own wiring runs. Calling handlers like Form1_KeyDown directly would skip that wiring. SendKeys needs real focus and tends to be flaky. The helper needs System.Reflection, so I should check the file's usings.

Alongside this, Form1_KeyDown should switch on e.KeyData rather than e.KeyCode, so the modifiers become part of the string. The tests should pin several things. F5 on the browser reports browserKeyDown=F5. A callback's message and data arrive intact. Ctrl+Q changes the title. Escape on the browser does not close the form by default. Escape on the form does close it. With "Close on ESC" and "Disable Alt+F4" set, Alt+F4 is reported to the page without closing the form, and Escape closes it.